While the info tool collects data, the progress bar in the main form is advanced straight from the worker thread. Cross-thread control access like this can fail or act unpredictably. Each tick should update the progress bar safely on the UI thread so progress shows reliably.

OnProgressBarTick is called from the worker thread, and today it runs _progressBar.Value++ right there. That touches a WinForms control off the thread that owns it. Any exception is logged and swallowed by the surrounding catch, so a failed tick is probably lost quietly and the bar falls behind. The fix is to check InvokeRequired. If it is true, the method re-posts itself with BeginInvoke through a VoidMethod delegate. Otherwise it increments. I pick BeginInvoke over Invoke so the worker does not block waiting for the UI thread to become free. The existing try/catch and the log line stay, so the method still logs on both passes, once on the worker thread and once on the UI thread.

The doc comment has to change too, since it currently says the bar is changed off the UI thread. VoidMethod is probably already declared as a parameterless delegate somewhere in the project, but I still need to check. The same check applies to any other handlers that the worker raises and that touch controls.

One edge case: if the form handle is already gone, BeginInvoke throws. That exception ends up logged and swallowed like before.

A test should show that ticks raised from a background thread advance the bar by one each on the UI thread, and that no cross-thread exception is logged.